The device-service code works, but it is hard to read and easy to misread. Device types and error codes appear as bare numbers, such as USB as 1 and the IC-init failure as a raw hex value, when named constants for them already exist. In the ATR parser, the hex literals carry casts that add nothing. In the net-connection helpers, a local named "connected" actually holds whether the server is disconnected, and the tuple names do not match what they report. I want this cleaned up so readers see the meaning directly. Behaviour and return values must not change.

Several spots in this class say less than they could. The USB/NET choice tests `devInfo.std.dev_type == 1`, but a `SMART_INTERFACE` enum already describes interface types. After a failed `smart.ICInit()`, the code returns the literal `0x80000045u`, even though other paths return named `ERROR_CODE` values. In the ATR parser, most hex literals compared against `atr[...]` are wrapped in `(byte)`. Comparing a byte with an int literal already works, so the casts are noise and make the long condition harder to scan.

The most misleading spot is `ExecuteWithNetConnection`. It stores `IsNetServerDisconnected()` in a variable called `connected` and then branches on `!connected`. The logic is right: close the session and reconnect only when a session is open. But the name says the opposite of what the value holds. The tuple elements are named `retPreconnect` and `retPostDisconnect`, while the locals that fill them are `retConnect` and `retDisconnect`. The doc comment speaks of a failed close and a failed reconnect. I'll rename the local to `disconnected` and rename the tuple elements to `retConnect`/`retDisconnect` in both `ExecuteWithNetConnection` and `ExecuteWithNetConnection2`, so the names match the locals.

I'm choosing the existing enums over a local constant or a comment. The enums are already the vocabulary used elsewhere in the project, and the sibling TelriRio open path does the same dev_type mapping, so I'll switch it to `CSC2.SMART_INTERFACE.INTERFACE_USB` as well. These substitutions change nothing only if the enum values match the old literals. I still need to confirm that `INTERFACE_USB` is 1 and that `ERROR_CODE.ERR_IC` is `0x80000045`. If either differs, the code would quietly change its result, so that check comes before anything else. Removing the byte casts is safe: the literals are in byte range and the comparison results are the same.

Renaming tuple elements does not change the tuple's shape, but callers that read `.retPreconnect` or `.retPostDisconnect` by name will stop compiling. I need to find those call sites and update them. Callers that deconstruct by position are unaffected. The return statement is positional, so I should confirm it still puts the reconnect result first and the close result second, as the doc comment describes. The rest of the helper, including the reused `netret`, stays as it is.

For tests, I want to pin down that behaviour does not move. ATR parsing should produce the same results for inputs that match the `A0 00 00 03 06` run and for inputs that don't. A device with dev_type USB should map to USB or USBNET depending on `is_bridge`, and any other type to NET. An `ICInit` failure should still return the same numeric code. `ExecuteWithNetConnection` should call `CloseNetServer`/`ConnectNetServer` only when a session is open, and put a failed reconnect in the first slot and a failed close in the second.